The command handlers for updating old wireless controllers have a misspelling in their names ("Contollers" instead of "Controllers"). This makes them hard to find by search and looks sloppy next to correctly spelled names. The same kind of misspelling shows up in other command classes too. The handlers should be spelled correctly, and every command should keep registering and behaving exactly as it does now.

In the system commands class, the UpdateOldWirelessControllers command is registered with a DelegateCommand. Its can-execute handler is named CanUpdateAllOldWirelessContollers and its execute handler is ExecuteUpdateAllOldWirelessContollers, so "Controllers" is missing an "r" in both. The command key itself, SystemCommands.UpdateOldWirelessControllers, is already spelled correctly. Both methods are private static and are referenced only in the RegisterCommand call, so I only need to rename the two methods and that one reference. Nothing outside the class can bind to them, so no XAML or other callers should break.

I am fixing similar typos in the drawing panel and communication command classes at the same time. There the method names change, but command keys such as AddVertivalSegment keep their spelling, because they are probably referenced from markup. I am deliberately not renaming public command identifiers here. This is a rename-only change. Bodies and can-execute logic stay the same. The only real risk is a missed reference, and the compiler will catch that. A smoke test that the command is still registered and enabled for a SystemViewModelBase parameter would be enough to confirm it.